The cluster editor's tab handlers are cluttered with casts that restate types the values already have, such as parameters cast to CCParameter, design-solution entries cast to DesignSolution, dialog output cast to String, and a double cast on the pan offset. There are also one-use colour variables that exist only to be assigned once. One comment even warns that a cast could throw, which misleads readers about a failure that cannot happen if the types already match. I want this code tidied so it reads plainly, with exactly the same behaviour on every tab and in item placement.

Across the IF, CS and IA tabs the handlers do the same few things: confirm and delete a parameter through model.DeleteParameter, build ListView rows where a "Type" parameter or a placeholder row is shown in gray, open a Rule window and pass the result to model.SetMap, and create new design solutions or parameters from dialog output. Each of these spells out a cast on a value that, as far as I can tell, already has the target type. The removal handlers write (CCParameter) on an element of arrayParameters. The rule handlers write (DesignSolution) on an element of arrayIFDS, arrayCSDS or arrayIADS. The creation code writes (String) on n.OutData and on typeSVPDialog.OutData[0]. Before I drop any of these I confirm that the declared element and property types really are CCParameter, DesignSolution and String. If one is a base type, dropping the cast would not compile, so the compiler acts as my check here.

The reason to do this is readability, and one spot is actively misleading. Above the IF rule handler, a comment says the cast assumes the entries are DesignSolution instances and that any other type throws. If arrayIFDS is already typed as DesignSolution, the conversion is an identity and cannot fail. The comment sends a reader looking for a runtime hazard that does not exist. I delete the comment along with the cast rather than rewording it, because without the cast there is nothing for it to explain.

The gray-out blocks each declare a local Color called grayOut, assign Color.DarkGray to it, and then assign that to Item.ForeColor. I could hoist a shared field for the colour, but that would add a name for a value that Color.DarkGray already names clearly. Assigning Color.DarkGray directly is simpler and keeps each block the same as the others. There are four such blocks, two on the IF tab and two on the IA tab.

The placement code needs the most care. There posX and posY are set to 100 minus (int)(double)translateDR_X, and the same for Y. If translateDR_X and translateDR_Y are doubles, the inner cast does nothing and (int) truncates toward zero as before. The existing comment's example, a pan of 40.7 giving posX = 60, still holds, and I keep that comment unchanged. If the fields turn out to be float, float-to-double is exact, so truncation gives the same integer either way. I should still confirm the declared type. If it were decimal, going through double could round a value just below an integer up to that integer before truncation, so removing the intermediate step could change a result. I want to be sure that case does not apply.

Nothing outside these handlers needs to change. The calls to DeleteParameter, SetMap, AddIADS, AddParameter and the DesignSolution and CCParameter constructors get arguments of the same static type as before, so the same overloads should resolve. That is worth a quick check in case any of those methods has an overload taking object or a base type that a now-different static type could select. The surrounding logic stays as it is: the confirmation dialogs, the tab refreshes that run whatever the user answered, and the Guid.Empty CSID passed for new interactions.

Since this is meant to change no behaviour, a test should pin down the observable results rather than the form of the code. Deleting a parameter after confirming removes exactly that parameter from the right design solution on each tab. Accepting a Rule window stores the map against the chosen parameter. "Type" rows and placeholder rows still render in DarkGray. A new item placed with a pan of 40.7 lands at 60, and a negative fractional pan truncates toward zero rather than flooring.